The hospital search page has fallen out of step with the reworked hospital data and the hospital detail screen, so it no longer builds. Map pins for affiliated hospitals should again show each hospital at its coordinates with its Thai address, and returning to the hospital details screen should keep working.

Right now the map loop in the search page builds each pin from item.lat, item.lng and item.address. The hospital list items now carry nullable latitude and longitude plus addressTH, so I read the coordinates through .Value and take the address from addressTH. The loop also works out a _CarInsuranceLetter from item.car and Constants.Car. The pin never uses it, and the car field has probably gone from the model, so I drop it rather than find a new source. The back-navigation branch, taken when the previous page's Title is "HospitalDetails", still inserts the old parameterless HospitalDetail page. I switch it to the details page the rest of the app now uses, which takes three arguments. Here I pass all three as null, since this page has no hospital to hand it.

.Value throws if a hospital has no coordinates, so I need to check whether AllHospitalList can hold such entries. I also want to confirm that the details page copes with all-null arguments. A test should check that pin labels, addresses and positions match the list, and that the back path reaches the details page.